In the inbox manager's Tools tab, the button that deletes DTrans translation values whose records no longer exist should work when no context and no external system are chosen. It should clean up stale entries across all contexts, leave valid ones alone and report how many it deleted.

The handler in frmInboxMgr takes two paths. If DTransContextID is set, it passes that context to clsDTrans.DeleteDTransValOnNotExistingContextRecords. Otherwise it calls the same method with the context argument left empty by position, followed by ExtSysID. Then it shows a MsgBox with the count and " Einträge gefunden und gelöscht!". I am changing the no-context path to call the method with just the connection and ExtSysID. The clsDTrans side probably needs a matching signature or overload, which I still need to check, so that this call means "all contexts". Relying on an omitted positional slot ties this path to the exact parameter layout, so I do not want to keep it.

The test should pin the no-selection case. I insert a stale DTransVal row (ExtApplID 2, ExtSysID 2, ContextID 1, ExtID 'K8', IntID '998'), open the form with the selection dialogs closed, switch to tpTools and click btnDeleteDTransValOnNotExistRecords. It should show "1 Einträge gefunden und gelöscht!", and the only row left in DTransVal should be the valid 'K1'. This also shows that no system chosen does not narrow the cleanup to one system.